In ResultsItem, and in SongItem too, the field holding the TextMeshPro is named spriteRenderer, and a doc comment apologises for the mismatch. The misleading name makes the hover and idle colour code harder to read. The field should carry a name that matches what it holds.

ResultsItem fetches its TextMeshPro in Awake and stores it in a private field called spriteRenderer. Awake caches its colour as idleColor. OnSelect sets the colour to hoverColor, and OnDeselect restores idleColor. The summary comment warns readers that the name is wrong, besides saying the object needs that component. SongItem has the same pattern with the same bad name. The cleaner fix is a rename to textMesh, not a longer comment, and the summary can then shrink to saying the object needs a TextMeshPro.

The field is private and not serialized. It is filled by GetComponent at runtime, not through the inspector. So renaming it probably breaks no scene or prefab data, though I still want to check for reflection or string lookups. Every use in Awake, OnSelect and OnDeselect has to change, and SongItem gets the identical rename so the two stay consistent.

Behaviour should not change. A play-mode check that selecting an item shows hoverColor and deselecting it returns the cached idle colour is enough.